When a graphic is placed on the timeline without any text areas, it currently gets one blank text area, the same way a title does. Graphics with no text areas should stay text-free. Titles should still get a blank area to edit.

Right now CreateElement treats a null areas argument the same way for every element type. It replaces it with a list holding a single TextArea whose TextBody is empty. That suits titles, which need somewhere to type, but it gives a plain graphic a phantom text area it never asked for. Code that later renders or edits graphic text probably treats that area as real, so a graphic picks up a text slot it shouldn't have.

I'll keep the single null-coalescing default and pick the fallback by type. For TLGraphics it becomes an empty list, and every other type keeps the one blank area. Areas that are actually passed in are untouched. I'm choosing an empty list rather than null so the code further down never has to check for null. Code that assumes a graphic has at least one area probably needs a look. The doc comment should say the new behaviour. A test should check that a TLGraphics element created with null areas has zero areas, and that a title created with null areas still has one blank area.